In the Umsatzlisten window, "Drucken" ▸ "Liste als PDF" produces no file. Without a report it fails with "Angeforderter Bericht existiert nicht…". With a report the print aborts, because the list rows are in no DataSet. Users need the list exported as PDF with the standard form.

GetSortedFilteredDataSet(Grid, Rows) takes the table from the first selected row, or from the BindingSource attached to the grid. It then casts Table.DataSet to FastSerializableDataSet and hands it to the overload. The Umsatzlisten bind a bare DataTable that belongs to no DataSet, so Table.DataSet is null. That null is probably what aborts the print. The fix is local to this method. When Data is null, I build a new FastSerializableDataSet and add Table.Clone() to it, which gives the overload the schema it expects. I would rather not make the Umsatzlisten create a DataSet themselves. Other lists bound to loose tables would still break, and the comment on the method can state the rule once. Any other path that reaches for Table.DataSet directly still needs a look.

The test sits in the existing Umsatzlisten scenario, after the recalculation check and before the window closes. It runs DruckMenueTests.ListeAlsPdf through "OkButtonPrintSplit_GotFocus" into Umsatz.pdf in the run folder. It asserts that the chosen form is "Standard" and that the file text contains "Reporting.Auftragsnummer = " plus the order number. The close must still produce no messages.